The four area boxes on the ScreenScanner main window are named ugscfromvx, ugscfromvy, ugsctovx and ugsctovy. Yet "vx" actually holds the top edge and "vy" the left edge, the opposite of what the names suggest. Anyone reading or testing the code gets misled. The boxes should be named for the edge each one really holds.

Right now the selector code in this file copies ActiveForm.Top into ugscfromvx, Left into ugscfromvy, Bottom into ugsctovx and Right into ugsctovy, then refreshes each box. The load code agrees with that: the "vx" boxes are capped at the screen height and the "vy" boxes at the width. CopyFromScreen also passes the vy value as its x coordinate. So "x" and "y" in these names are swapped against the real screen axes. I want top, left, bottom and right, because those match the Rectangle properties being copied in and leave no room to mix up the axes. Renaming to swapped x/y would still leave from/to pairs that the reader has to map onto edges.

This is a pure rename, so behaviour must not change. Every reference has to move together: the designer field declarations, the Load handler, the capture code, and the ValueChanged handlers along with their designer event hookups. The tests look up boxes by their control name strings, so SetArea, AssertBoxesHold and the MainWindowTests asserts have to switch too. Otherwise Box() probably finds nothing. The existing tests on start values, bounds clamping and selector resizing should pass unchanged under the new names.